The box that opens with the L key during a game is meant to show the rotation count, current player and current mission on separate lines. Instead it prints a literal "/r/n" between them. The text should break onto proper lines, and a test should guard the box's content and dismissal.

The message built for the layout box concatenates "/r/n" between its fields. With forward slashes these are plain characters, not escape sequences, so the box shows "/r/n" literally and everything stays on one line. I am switching to a bare "\n" rather than "\r\n". The box probably renders through a sprite font, where a stray carriage return may not be handled cleanly, and a single newline is also easier to match in a test. Accepting the box still goes through QuitMessageBoxAccepted, so its behaviour is unchanged.

I am extending the existing quit test rather than adding a separate one, because it already starts a game. After Enter and the wait, it presses L and asserts the output contains "RotationCount, 3, \nPlayer, 1, \nCurrentMission, ". The mission value is left open. Then Escape should close the box, leaving two screens. After that the original quit flow continues. Capturing the text probably depends on console output, so the fixture should redirect Console to a StringWriter. I still need to check how game.Output relates to that.